Randomly customized enemies don't keep their skin correctly: the swapped-in skinned mesh ends up bound to its own bones, not the enemy's skeleton, and is parented under the old mesh that is then destroyed. Enemies should wear their random skin, kept alive and animated by their own rig.

Right now `UpdateMeshRenderer` builds the new bone array by walking `mesh.bones` and looking up same-named bones in `newMeshRenderer.bones`. That is backwards: it keeps the new prefab's own bone transforms and orders them by the old mesh's slots, so the skin never follows the enemy's skeleton. It also parents the new renderer under `mesh.transform`, and since the old mesh is destroyed afterwards, the new one probably goes with it. I'll walk the new mesh's bones in order and find each by name among the old mesh's bones. That keeps the new mesh's bone order, which is what its bone weights index. I'll also parent the new renderer to the old mesh's parent. A bone with no name match still becomes null, as before, and the doc comment needs the wording fixed.

The test helper has to give both sides a rig. Each custom skin prefab gets a one-bone "Hips" child, and the enemy gets a "Body" mesh whose "Hips" hangs under the enemy root. The test then asserts that each spawned enemy's `mesh` field is alive. It also checks that its single bone is the enemy's own "Hips" transform.